The composite matrix layer does not paint its matrix the way the other matrix layers do. It needs to draw the matrix whenever one is available, either a finished calculation or an overlapping copy of the last one. Until then it should fill the view with the blank colour, so the user never sees stale or broken output while a calculation runs.

Right now CompositeMatrixLayer has no Draw override of its own, so it does not take part in the layer drawing the way the other matrix layers now do. Those layers return early when the layer is not Visible, clear m_Redraw, then either call FillWithBlankColor or DrawMatrix with m_ColorScale. For the composite layer the matrix comes from a thread-pool calculation, so there can be stretches with no finished result. I keep the same outline, but I gate on the m_VisiblaeAreaMatrixAvailable flag (the spelling is unclear, but that is the field's name), and only when it is false do I call PrepareVisibleAreaMatrix. If that returns false, I fill with the blank colour and return.

I don't copy the MatrixLayer approach of checking m_VisibleAreaMatrix for null. I need to confirm that PrepareVisibleAreaMatrix returns a bool that means "something usable now", covering a completed result or an overlapping copy of the last matrix. I also want to know whether it sets the flag. A test should check three cases: a layer that is not Visible draws nothing, a layer with no result yet draws only the blank fill, and a layer with an available matrix calls DrawMatrix with m_VisibleAreaMatrix. I need System.Drawing for Graphics.